When the secret is revealed, only the first unrevealed tile flips. The remaining tiles never flip, and the completion callback never runs. Revealing the secret should flip every unrevealed tile in sequence, each after the previous one finishes, and then run the callback.

Right now BuildChainFlipSecret skips tiles that are already revealed. For the first unrevealed tile it recurses into gt.NextTile but throws away the result, then returns an action that only calls gt.Flip(). SecretTile.Flip sets _backAnimListener.ActionAfterFlip to a local afterFlip that copies the secret's image onto Shadow and shows it, and nothing comes after that. So the chain stops at one tile.

My fix is to let Flip take an optional Action and combine it with afterFlip as a multicast delegate (afterFlip + actionAfterFlip). The shadow is still updated first, and a null argument does nothing extra. The fragment can then pass the recursive result into gt.Flip, so each tile starts the next one only when its own animation ends. I could have called the continuation from outside Flip, but it would then run before the animation finishes.

In the same pass I want to take _revealedSequence from the new secret when the slot count changes, and guard Activity with ?. in case it is null.

A test should check two things. First, flips happen in tile order and skip revealed tiles. Second, actionAfterFlip runs exactly once, after the last tile, and it still runs when every tile is already revealed.